The equipment screen script uses throwaway names in several places. Lambda and delegate parameters are called `b` or `x`, and local collections are called `list`. Because of this, a reader cannot tell at a glance what a boolean callback argument means: whether the user answered yes, whether the server call succeeded, or whether a job change went through. The same goes for what a list actually holds. I want these names made descriptive, following the file's existing underscore-prefixed parameter convention, so the callbacks and lookups read clearly. Behaviour must stay exactly the same.

Right now the equip script passes many `Action<bool>` callbacks and yes/no `EndEvent` delegates whose parameter is just `b`. The meaning of that bool depends entirely on where it is used. In the yes/no window it is the player's answer. In `SendJobPrepareChangeCoroutine` and `SendChangeEquipCoroutine` it is whether the network call succeeded. In the `JobChange` callbacks it is whether the change succeeded. The prepare-change callback also takes a response object named `x`. On top of that, three spots use `list` for very different things: the `ulong` remove-key array built from `MenuUtil.GetEquipRemoveList`, the same array read back from `m_remove_armor_table`, and the set-effect skill index list in `GetNewLevelEffSkillList`.

This is purely a naming problem, so the fix is local renames. I considered a broader cleanup, for example named delegate types or enums in place of the bools. I'm not doing that because it would ripple into `MenuGameDataUtil` and the yes/no window, and nothing else is meant to change here. Parameters follow the leading-underscore style the file already uses for method parameters such as `_is_only` and `_dlg`. Locals stay plain snake_case like `is_wait` and `response`. I'll use `_is_yes` for the dialog answers, `_is_ok` for the raw network results, and `_is_success` for job-change outcomes. For the prepare-change response parameter I'll pick `_response`, which doesn't collide with the captured outer local `response`. That matters because the body assigns `response = _response`, and a clash would either shadow the outer local or be a compile error in C#.

For the collections, `remove_keys` works for both the table-building site and the lookup site, which keeps the producer and consumer of `m_remove_armor_table` visibly linked. `skill_index_list` says what `GetNewLevelEffSkillList` returns, which is indices into the set effect's skill slots.

Edge cases here are all about scope. In the `EndEvent` delegate near the item-only prompt, the enclosing method already has `_is_only`, so `_is_yes` must not collide with it. I need to check the same in `RequestJobChange` and the dialog that sets `is_loop`, and check that `_is_success` doesn't clash with anything captured in those methods. The `_is_yes` delegate that only sets `is_loop = false` ignores its argument, and that stays as it is. In the remove-armor loop, the `foreach` over the keys still compares against `up_key`. Only the collection name changes, and the control flow and the early return when the key is missing stay identical.

Nothing outside this file should need updating, because these are all locals and lambda parameters with no external visibility. The comments about `up_list` rows needing two elements and about `Dictionary.Add` throwing on duplicates still hold word for word. This partial class might have other parts with their own `b` lambdas, which are probably worth a later look, but they aren't part of this task.

There's no new behaviour to test, so the goal is to show nothing moved. The project must compile cleanly, which catches shadowing or missed references. After that, I'd rerun or manually exercise the flows these callbacks drive. Confirming the item-only dialog should still rebuild the list and icons. A successful job change should still reset the tab scroll position, and a failed one should still show the retry message. A failed equip save should keep the screen in place. Equipping an item whose remove list covers worn parts should still clear those slots.